Device view models on the venue surface do not show how each device is synchronizing with the venue, and a device cannot take audio routed from another device dragged onto it. Operators want every device on the venue to carry its venue synchronization state, whether or not it is a network node, and to accept drag-and-drop audio routing. The existing device view model tests build their view models with no synchronization factory, so they need to keep passing once every device view model relies on one at construction.

Right now DeviceViewModel derives from PropertyChangedBase and implements IVenueObject. It holds the model, the parent surface, the state machine and the state mediator, and it defines Name and DisplayOptionsProxy itself. The constructor already accepts an INetworkSynchronizationVmFactory and a route-audio helper, but it does nothing with either. I want the constructor to build a venue synchronization view model. For a device that is an INode it comes from CreateNodeSynchronization using the node's address. For any other device it comes from CreateNonNetworkSynchronization using the model's key. In both cases the type is NetworkSynchronizationType.Venue. The constructor should also store the route-audio helper and point it at the model, but only when a helper was passed in. I also intend to move Name and the other shared venue-item behaviour into a VenueItemViewModel base class that is built from the model, rather than keep copies here.

The helper can be null, and some tests do pass null for it, so I guard that case. The factory I treat as required. Any device can be non-node, so falling back to the key is always possible and the property should never be left unset. The catch is that the tests in DeviceViewModelsTest hand null to almost every constructor argument, including the sync factory. Once the constructor calls the factory, ThirdPartyNodeViewModel, CobranetSoundwebDeviceViewModel and CalnoRoDViewModel would all throw a null reference. I add one shared static mock of INetworkSynchronizationVmFactory to the fixture and pass it in the factory's position in each of those constructor calls. The rest of each test stays the same.

The tests should still confirm that the mediator ends up on DeviceStateMediator and subscribes to MainWorkflow.Offline. They should also confirm that CM1Meters and AvbStreamMode write through to the model, and that ShouldShowIPAddress stays false for third-party nodes. A further test could check that a non-node device calls CreateNonNetworkSynchronization with its key. Other callers and subclasses of DeviceViewModel probably need to be checked for places that pass a null factory.